The sheet loader logs that it is loading a sheet's asset bundle from the data folder, but the bundle never seems to be picked up once its request finishes. The loaded bundle should be read and kept as soon as the request is done, so the sheet's assets are usable.

Today the menu-jobs test gives a SheetLoader the sheet code "/C00001/C00001001" and checks the "Loading asset from file://…" log line. Nothing proves that the loader keeps the bundle afterwards. There is also no file at that path, so the request could never succeed anyway. The cause probably lies in how SheetLoader polls its request and stores the result. That still needs a look. I want the loader to store the bundle in its private field once the request reports done, not leave it null.

For the test, I first write an empty C00001001.assetbundle under a C00001 folder in data. Then I keep a reference to the loader and, after the 0.1 s wait, read its non-public instance field "sheeetBundle" by reflection and assert it is not null. The field's spelling is odd, but reflection has to match it exactly. The existing log and clipping-angle checks stay as they are.